The code carries a lot of compiler-warning noise and needless work. There are locals that are assigned and never read, such as the dialog results and the two NPrimes variables. There are conversions that do nothing, like converting a string to a string or casting a bool to bool. The current date and time is taken by creating a throwaway DateTimePicker control. I want this tidied so the build is quieter and the code says what it means. Program output, messages, file contents and run behaviour must stay exactly as they are.

Right now several methods keep values they never use. The main setup routine declares a DialogResult dr and stores the result of each exception MessageBox in it, but nothing reads it afterward. It also declares a1 and a2, assigns them new NPrimes() and new NPrimes(iJLim, iQSize), and never touches them again. The pause routine stores the "is Paused. OK to Resume?" box result in a DialogResult, and that dialog only offers OK. In another file, the assembly-info code copies ver.Major, Minor, Build and Revision into four ints that go nowhere, because the version string is built from ver.ToString().

The NPrimes constructions cannot simply be deleted. They are probably there for their side effects, most likely setting up shared state from iJLim and iQSize. So I keep both constructor calls as bare expression statements with their comments, and drop only the variables. The same applies to the MessageBox calls: the boxes must still appear and block. Only the assignment of their return value goes.

TestQuit needs care. Its final line still compares dr with DialogResult.Yes after I stop assigning the pause box's result, so that result is no longer stored. Before I touch it, I need to confirm where dr gets its declaration and its assignment on every path that reaches the return. Presumably that is the Yes/No prompt that sets flagQuit, and in that case the OK-only box's result was overwritten anyway. If the code doesn't line up that way, it won't compile, and I'll find out there. The (bool) cast on that comparison is redundant, because == already yields bool.

The timestamps in the results writer and the snapshot writer come from new DateTimePicker().Value.ToString(). A fresh picker's Value defaults to the current local date and time. That makes DateTime.Now.ToString() the same string, without creating a Windows Forms control that is never disposed. The formatting is still culture-dependent, exactly as before.

The remaining items are pure redundancy. Convert.ToString on words[4], which is already a string, can become a plain assignment. Calling .ToString() on exc.Message, on exp.Message in the other file, and on sArr[0] does nothing, since each is already a string. The (double) cast on i in the RSt call can also go. That one deserves a check, though. The same line calls RSt(ti[i],13) with a string, so RSt is overloaded. If there were an int overload, dropping the cast would silently switch which overload runs and could change the column formatting. I have to confirm that the numeric overload takes a double and that no int version exists. Otherwise I keep the cast.

To test this, I'd pin down observable output rather than the code shape. The results file for a fixed input should be byte-identical apart from the timestamp line, including the index column that RSt formats at width 5. The timestamp should still be in the same format. The exception paths should still show the message box, set flagTooLarge where they did before, and write results. The pause flow should still return true only when the user answers Yes to the quit prompt. After the edit, a clean build with fewer unused-variable warnings is the easy sanity check.